The vertical protocol stamp text comes out wrong when documents are processed on Mono/Linux. GerarBitmap relies on vertical text direction, which libgdiplus ignores, so the string is drawn horizontally in a narrow bitmap. The background is also not reliably transparent there. When a document is converted to PDF with the protocol stamp and extra stamp text enabled, the stamp should appear as one image, with the text running down the bitmap and a transparent background, the same on Mono as on Windows.

Today GerarBitmap measures the text, creates a bitmap that is altura wide and as tall as the measured text width, and uses Format32bppRgb. It then calls MakeTransparent and draws with StringFormatFlags.DirectionVertical, anchored at the horizontal centre. Under libgdiplus the DirectionVertical flag has no effect, so the text runs horizontally and is clipped by the narrow width. MakeTransparent on an RGB bitmap with no alpha channel is also a shaky way to get transparency.

I'll stop depending on the flag and rotate the Graphics myself. I translate to the top centre (bitmap.Width >> 1, 0), rotate 90 degrees clockwise, and draw at the origin with a plain StringFormat that keeps LineAlignment = Center. Line-alignment centring then falls across the bitmap's width, as before, and the text runs downward like DirectionVertical. Switching to Format32bppArgb gives a real alpha channel: a fresh ARGB bitmap starts fully transparent, so MakeTransparent isn't needed. Rotation is plain GDI+ transform math that both backends handle, which is why I prefer it to trying other format flags. The 240x18 example still gives an 18x240 bitmap drawn at x = 9. I'll reword the summary to describe the rotation and transparency.

The caller-owns-bitmap contract stays unchanged. In the document test, I enable DiversosCarimboProtocolo and set DiversosTextoAdicionalCarimbo to "RECEBIDO" so the stamp path runs. After conversion, I assert with PdfPig that page 1 contains exactly one image, which pins down that the stamp bitmap is produced and embedded.